Only entity types that own at least one relation get a key in the entity relations map, so code iterating a region's entities needs a fallback for the others. Every type that has a prefab should get an entry, possibly empty, so lookups never miss.

Right now Config builds entityRelations lazily: it walks config.relations, skips any relation whose type or typeEffected has no prefab, and adds a key for relation.type only when the first such relation appears. A type with a prefab but no outgoing relations therefore has no key at all. Region works around this with GetValueOrDefault and a fresh empty list on every entity it visits, which hides the gap and allocates each time.

I'd rather make the map total over entityTypes. I seed an empty list for every entry in entityTypes before the relation loop, and then the lazy ContainsKey check becomes dead, so it goes. The existing filter still guarantees relation.type is a key, so the indexer can't miss there. Region can then index config.entityRelations[entity.Key] directly. That is only safe if every entity key in a region is a type in entityTypes, which probably holds but still needs a look. A test should cover a prefab type with no relations, expecting an empty list, and a relation naming a type without a prefab, expecting it to be dropped.